Fatigue durability penalties should apply to the same warehouses that other durability-lowering code in the player class already handles. Today the fatigue check in PlayerFatigue filters on an older warehouse type value that is not the one those other paths use. Callers should also be able to activate fatigue without passing the auto flag every time.

In PlayerFatigue.Activate, the loop over warehouses skips null storages and then skips any entry whose Type is not WarehouseTypes.COMMON. Then it calls LowerItemsDurability on the FPSPlayer. That comparison uses a separate enum. This loop calls into FPSPlayer, which owns a similar loop, and I am moving that loop to WarehouseTrigger.Types.DEFAULT. To keep both paths in step, fatigue should compare against WarehouseTrigger.Types.DEFAULT too. I could have kept the old enum and mapped between the two, but that would leave two sources of truth for one idea. I should check whether WarehouseTypes still has any other users, and whether the item in this loop exposes the WarehouseTrigger Type.

Giving bAuto a default of false changes no existing call, since those pass the flag explicitly. It only lets new callers leave it out. A test should check that a sleep lowers durability only in DEFAULT warehouses. It should also check that a second Activate call does not stack a second sleep or its penalties.